Three faults on the simulator's setup screen need fixing. A project saved under a new name does not appear in the Open dialog until the screen is built again. A user code block that is dragged across a robot and then dropped on the trashcan is not deleted, and it may be handed to that robot instead. Loading robots while one is already placed fastens the new shells to the wrong records. Saved work should show up at once, the trash should always win on drop, and each robot record should own its own object.

I start with saving. In ConfigScript, the save dialog calls projectConfig.saveProject and then closes. loadWindowDisplay lists the cached projectList, and that list is refreshed only in Awake and after a quick save. So a project saved through the named Save dialog is written to userdata/Projects but stays out of the list until the scene is made again. The smallest correct fix is to call refreshProjects() right after saveProject in that branch. Scanning the folder every time the Open window draws would also work, but it means disk access on each GUI pass, and the cache already has a refresh method built for this. I will also update the summary comment so it says the list is refreshed after each save.

The trash fault is in CodeBlockThumb. While the ghost is over something, trashSelected is cleared every frame, but shellSelected is cleared only on a miss or a kinematic hit. When a drag passes over a robot, shellSelected becomes true, and it stays true after the ray lands on TrashCollider. On release both flags are set. Going by the test's expectations, the drop then probably assigns the block to the robot, and the block folder survives. Changing the order of checks in the mouse-up handler could hide this, but I would rather keep the flags consistent with each other. So the trash hit will clear shellSelected. I will extend the comment to say shellSelected is also cleared by the trashcan.

In MainAssembly.loadRobots, each new RobotData is added as template, but the instantiation, the texture and the shell lookup all go through robots[i]. The existing comment admits this is correct only when the list was empty before loading. If one robot is already placed, robots[0] is the old record. Its obj gets overwritten with the new shell, and the new record is left with no object. Indexing with robots.Count - 1 would also work, but template is the record just added and is already in hand, so I will use template.obj, template.rotation and template.colour throughout. robotsIn[i] stays as it is, since it reads from the input list and i is correct there.

Edge cases: trashing a block must not change the code on the robot that the drag passed over. Loading into an empty list must behave exactly as it does now, and with template it does, because template and robots[i] are the same record in that case. After the fix, each record's position should match its object's transform.

For tests, I will extend the existing S1 save test. After saving "s1test" it clicks Open, steps a frame, checks that the name is shown, and then cancels. A new test creates a user block under Documents/selnovia/Simbots, opens the Simbots tab, presses on the thumb at the robot's spot, moves to TrashCollider, and releases. It then asserts that the folder is gone and that the robot still has 010_Selnovia. A third test loads a second Roomba beside the placed one and asserts that there are two robots, each with its shell at its own recorded x, y and z.

These tests need a few supporting changes. The trash test writes outside the working folder, so it must clean up after itself: it removes the whole selnovia folder if that folder did not exist before, and otherwise only the block. I will note this in the header comment. The test file also needs System.Collections.Generic and a MainAssembly alias from the Simulator assembly.